Two of our number generators hand out duplicates. GetXKZXXM reads the district's counter in sys_spjg_sxh and then increments it as a separate step, so two requests arriving together can both get the same sequence number. ReturnARodNumber seeds both of its random generators from the current millisecond, so calls within the same millisecond produce identical numbers. Each call should get a number that no concurrent call also receives. The sequence number should still be the counter value before the increment, and the existing formats should stay the same. Duplicate numbers end up on distinct records.

GetXKZXXM selects lsh for the district through DBCommon. If a row exists, it formats that value with numberCode and then calls UpdateXXM, which runs "lsh=lsh+1" on its own connection from the "connstr" setting. No transaction ties the read to the write. Two requests can read the same lsh before either increments it, so both get the same number while the counter still advances twice. Running the increment first and reading second would not help, because another request can still slip in between the two statements.

I'll make UpdateXXM return the counter using OUTPUT inserted.lsh on the same UPDATE, read with ExecuteScalar. The row lock makes that one statement atomic, and I avoid adding a transaction and lock hints that would have to span two different data-access helpers. To keep the returned number the pre-increment value, I subtract one from the inserted value. This probably assumes lsh is an integer column, which I should confirm. The existing select stays as the existence check, so a district with no row still returns "" and nothing is updated. The connection close moves into a finally block so it also runs when the statement throws. One edge case still needs a look: if the row disappears between the select and the update, ExecuteScalar returns null and Convert.ToInt32 turns that into 0.

In ReturnARodNumber, nRand and nRand1 are both built with DateTime.Now.Millisecond, a seed from 0 to 999. Both generators therefore run in lockstep, and any two calls in the same millisecond (or the same millisecond value in any second) give the same output. I'll seed each generator from Guid.NewGuid().GetHashCode() so the seeds are independent per generator and per call. A shared static Random would avoid per-call seeding, but Random isn't thread-safe under concurrent page requests, so per-call seeds are simpler. The output format stays the same: the trimmed district code, then a non-negative int, then a value below 1000000.

Tests should pin down several things. Concurrent GetXKZXXM calls for one district must return distinct, consecutive numbers. The first call must return the stored lsh formatted by numberCode, and the counter must be left one higher. A district with no row must return "" and leave the table untouched. For ReturnARodNumber, a test should check the district-code prefix and that rapid back-to-back calls differ.